When an install command path arrives wrapped in double quotes, which is common for paths that contain spaces, the installer fails to launch that program. The quoted paths need to start the intended executable so that silent installs work from folders with spaces in their names.

Right now ClsInstall hands strCommand straight to ProcessStartInfo.FileName in two places. One launch passes strArgs and the other passes "/q", and both run hidden with CreateNoWindow. With UseShellExecute left at its default, the value is probably treated as a literal path. So a value like "C:\Program Files\x\setup.exe", quotes included, does not resolve to a file and Process.Start throws or fails. Quoting belongs in a command line, and FileName already sits apart from Arguments, so it needs no quotes at all.

The smallest fix is to remove every double-quote character from strCommand at both call sites. Trimming only the outer quotes would be tidier, but a Windows path cannot legally contain a quote, so removing them all loses nothing. I am leaving strArgs alone, because quotes inside arguments mean something. If the same pattern appears anywhere else, it still needs a look. A test should launch a quoted path that contains spaces and an unquoted one, and both should start the process.